A DNS-validated certificate order should end in a Failed state with a clear message when the CA itself cannot confirm the required TXT record, even if our own resolvers can see it. Today the pages only show orders being drafted, started, continued, issued or cancelled. The live Linux test fixture must also give the hosting agent the DNS zone include location, so this path can be tested end to end.

The LiveLinux fixture saves every environment variable in Variables when it is built and restores them on Dispose. It puts the stub directory at the front of PATH, points the stub log and DNS records at per-test files, and copies the LetsEncryptRoot, NginxConfigRoot and ApacheConfigRoot settings into HostingAgent__ variables. That way the agent and the stub tools it launches use the same temporary paths as the panel. The agent now also needs to know where the DNS zone include lives, so that setting has to reach it the same way. I am adding DnsZoneInclude to the loop that copies settings and to Variables. The second part matters: each test changes the process-wide environment, and without it the value would leak into later tests and never be restored.

Settings["HostingAgent:DnsZoneInclude"] probably comes from PanelFactory's configuration, and I still need to check that it is defined there. If it is missing, the indexer returns null and the variable is cleared rather than set, which would hide a misconfiguration. The DNS certificate test should pin down the new failure path. It publishes the proof to the records file both resolvers read, then points PELMEFEN_DNS_RECORDS at an empty file so the CA sees nothing. Continue should then show the Failed badge and the message "DNS validation failed for example.com. The CA could not confirm the required TXT record." Cancel should still work afterwards.